The mail detail view builds its reward summary from the mail's attachment string. It parses that string with local arrays named strAry and strAry2, which tell a reader nothing. The string is a comma-separated list of entries, and each entry is a type code and a value joined by a colon. Please rename those locals so the names show that structure. Behaviour and output must stay exactly the same. The goal is to make the attachment-parsing code easier to follow and to match the clearer naming going into the mail reward handling nearby.

In MailInfo, the attachment text comes from `mailInfo.attach`. The code splits it on commas into strAry, then walks it with index j and splits each element on a colon into strAry2. The first part of each entry is a type code: "b" for a boat, "s" for a soldier, "d" for diamonds, "g" for gold and "f" for a fragment. When `ToolCode.IsNumber` accepts the second part, the code appends a label to a StringBuilder. For boats and soldiers that label is a config name, and for fragments a config title, looked up by the parsed id plus "X1, ". For diamonds and gold it is "钻石X" or "金币X" followed by the raw value. The logic is fine. The names are the problem, because strAry and strAry2 hide that one is the list of entries and the other is a code/value pair.

I will rename strAry to items and strAry2 to pair. That describes the shape directly: items[j] is one entry, and pair[0] and pair[1] are its code and value. I considered going further, for example switching on pair[0] instead of the else-if chain, or pulling pair[1] into a named value. That would change the structure of the block, not just its wording, and it makes the review harder to check at a glance. A pure rename is easy to verify, and it fits the parallel cleanup in MailPanel, where str, m, s, j1 and k1 become reply, armCount, boatCount, goldCount and diamondCount.

Some edge cases stay exactly as they are, and I am not fixing them here. An entry with a known type code but no colon still makes pair[1] throw. An empty attach string still yields one empty item. int.Parse still runs separately after IsNumber, even though n already holds the parsed value. The config dictionaries are still indexed without a presence check. The new names must not collide with anything else in scope. The loop variable j and the out variable n stay, so I only need to confirm that nothing else in the method or class already uses items or pair.

No other code refers to these locals, so nothing else has to change. A test would feed an attach string such as one with a "b:" id, a "d:" amount and a "g:" amount, and check that the StringBuilder text matches what the old code produced, trailing ", " included. It should also check that an entry whose value fails IsNumber adds nothing.